Cloning a zoom sketch places the copy one radius up and to the left of the original, instead of on top of it. The magnified image also leaves the top row and left column of the source image blank. Both should be fixed so that clones match the original and the whole source is sampled.

Clone calls the SketchZoom constructor that takes x, y and radius. As the existing comment says, that constructor subtracts radius from x and y. Clone passes in this.x and this.y, which are already offset, so each clone is shifted by one radius more. I'll add radius back to both coordinates before calling the constructor. That cancels the subtraction and leaves the constructor alone, since other callers probably rely on its centre-based meaning. The comment needs updating to say the copy lands on the original's position.

The pixel copy loop only reads the source when i + x > 0 and j + y > 0. Because of that strict test, row 0 and column 0 of the source never get copied and are left as Color.Empty. Changing both tests to >= 0 keeps negative indices excluded and lets index zero through. The upper bounds stay strict against Width and Height, which is correct. Two tests would pin this down: a clone's x and y should equal the original's, and a zoom placed at the source's origin should copy the pixel at (0,0) instead of leaving it empty.